Tapping a model photo in a garment's gallery does nothing useful today: there is no way to see a photo at full size or step through the others. Tapping a photo should open the preview window on that photo, with every model photo of the gallery available to browse and each shown at its full original. The gallery grid itself should stay on lightweight thumbnails so it loads quickly.

Today the model photo grid builds each card with ModelPhotoCard and wraps it in a named slot when a pending request matches, found by comparing p.Key to MediaKey(asset). Nothing opens a larger view. I plan to add a handler that takes the tapped asset and returns early unless the view is Active and a garment id is set. It collects ModelPhotoAssets(), finds the tapped one's position by Id, and falls back to index 0 if it is missing. It then calls owner.ShowImagePreviewAsync with one entry per asset. Each entry's title is the asset payload's "name", or "模特图" when that is empty, and its loader reads through Original(id, a, ct), so originals go through the cache and are fetched only when shown. The staleness callback, Active && garment == id, keeps a slow load from showing in the preview after the user moves to another garment. I still need to check that the card's tap is actually routed to this handler.

Because originals now come from the viewer, the grid's loader can download thumbnails instead of full model photos. I am also changing the slot lookup to go through ModelReuseRequests(pending, garment, asset), which probably narrows the match to requests for this garment as well as this asset. Tests should check that the preview opens at the tapped index, that an unknown asset opens at 0, that the name fallback is used, and that a garment change makes the preview stale.